Two problems in the insights and WordPress post services. First, when the native insights top-customers or top-products call comes back with no container, the service crashes instead of returning an empty list. Second, the post-fetching methods, by category and the other overload, ignore the page number the caller asks for when they set up paging. The insights calls should return empty lists in that case, and paging should begin from the requested page.

The top-customers and top-products methods wait on an endpoint call and then call `.Items.ToList()` on the returned container right away. If the container comes back null, for example because the service had nothing to send, this throws a NullReferenceException. Callers then get an exception where an empty result is meant. The fix is to check the container for null and return a new, empty `List<NativeInsightsTopCustomerProductItem>` in that case. I keep the return type the same, so callers need no change. I'm not guarding against `Items` itself being null. That is a separate question, and the null container is the failure at hand.

The two WordPress post methods set `totalPages` to a fixed 1. The comment says this value only has to make the first request go out, and each response then replaces it with the page total from the header. A fixed 1 does not take `pageNumber` into account, so the starting value should be `pageNumber`. The loop body is not in front of me. I still need to check how the loop counter is set up and compared against `totalPages`. The point is that starting at a `pageNumber` greater than 1 should still send at least one request. The comments should say the paging starts at `pageNumber`.

Tests to write: a null container gives an empty list, not an exception, for both insights methods. For each post overload, calling with a page number other than 1 still fetches and merges the pages up to the header total.